The HTTP task dispatch code stores its result in a local named `flag`, which doesn't say what the value means. The same vague naming (`obj`, `arg1`, `T2`) shows up across the task, IPC and transport code. These names should describe their contents so the code reads clearly. Behaviour must not change.

In the method that fires an HttpTask, a boolean local starts at false. It is set from the `CheckIsSucceed` of either `HttpHelper.HttpPostAgent` or `HttpHelper.HttpGetAgent`, depending on `task.Method`. Then the shared `reTryCount` field is reset to zero and the value is returned. The local is called `flag`, so a reader has to trace its assignments to learn that it means whether the request succeeded. I'll rename it to `succeeded`. That is purely local, so no callers or signatures are affected. If the method is neither Post nor Get, the value stays false, and the catch path is left exactly as it is.

The same cleanup applies to the sibling files. I'll rename the parameters, locals and generic arguments (`obj`, `arg1`, `T2`) to `data`, `value`, `message`, `task` and `TManager`. Those renames also stay within their own declarations, so nothing outside them needs updating. The XML doc on the transport base mentions `T2`, so it has to be updated along with the type parameter. No new test is needed beyond confirming that the build passes and existing tests still pass.